Several shared members that the support lattice code leans on have names that say nothing. There is the list helper `ListUtil.epb`, the plate fields `admi`, `admo` and `admp`, and the `Drawing2` render configs `aaau` through `aaax`. Related helpers elsewhere are just as opaque, such as `epn`, `epk`, `epe`, `epf`, `allb` and `amju`. Reading the lattice cloning, deselection and geometry rebuild code means guessing what each of these does. Give them names that describe their role, everywhere they are used, with no change in behaviour. Then the lattice and its callers can be reviewed and maintained with confidence.

The lattice code works today, but it is hard to follow. When `SupportLattice` clones itself, it calls `ListUtil.epb` to put cloned nodes into `clonedNodes` and cloned beams into each node's `Connections`. From the way it is used, and from the calibration page comment that counts distinct scale factors, `epb` probably appends an item only when the list does not already hold it. I will name it `AddOnce`. On `BraceElement`, `admi` is written next to `Scale` in the resize, rescale and undo paths, and it feeds `EncodeRadius` for the plate start point while `Scale` feeds the end point. So it is the start size, and `StartSize` fits. The deselect routine sets `admo` to false in one loop and `admp` to false in a later one. Both are also passed to `EncodeRadius` as the two flags after the radius. They read as the selected state and the hover state, so I will call them `Selected` and `IsHovered`.

The `Drawing2` configs are used the same way. `aaau` draws the lattice nodes and `HelperTip` draws its sphere with it, so `HelperSphere`. `aaav` is the normal beam and base flag set and `aaax` replaces it when any beam is `ElementKind.Marked`, so `LatticeBeam` and `MarkedLatticeBeam`. `aaaw` is used only for plates, so `LatticePlate`. Other helpers get names that match what they are used for: `epn` becomes `TextOf`, `epk` becomes `IsInvalid`, `epe` becomes `FormatInvariant`, `epf` becomes `ToFloatVector`, the grid's `allb` becomes `FindById`, and `amju` becomes `TriangleCount`. `TriangleCount` is what `HelperTip.GetPickId` returns. That looks odd, but the job here is naming, not changing what pick ids are.

I thought about leaving the old names in place as forwarding aliases, or just adding comments. Aliases keep two names for one thing and let the unclear one creep back into new code. Comments drift away from the code. A straight rename of the declarations plus every call site is cleaner, and the compiler catches any call site I miss.

The renamed members are used in many places: the item group merge, the calibration page, the pick command, the 3MF importer, the support generator, the crash reporter, the MiiCraft connector, the report builder, route links, the report command, the size undo action and `HelperTip`. Every one of them has to move at the same time or the build breaks. I will leave alone the field names that are still unclear, such as the `dje_...` members on points, because their meaning here is less certain.

The real risk is anything that finds a member by its name at runtime and not at compile time. `ReportBuilder` walks properties by reflection, and `SupportLattice` implements a serialization interface. I still need to check whether any `BraceElement` member name ends up in saved files, reports or settings keys. If it does, the rename would change stored data, and that part would need its own handling.

Since behaviour should not change, tests should lock in what exists today. Cloning a lattice should give nodes whose `Connections` hold each cloned beam exactly once, and a node shared by two beams should appear once in the cloned node list. Adding the same value twice through `AddOnce` should leave one entry. A size undo followed by redo should bring back both the start size and the scale. Deselecting should clear the selected and hover flags on every active plate. If any beam is marked, the rebuild should use the marked flag set for both beams and bases.